The BLL project's calls that generate sequential IDs (and a few other enum uses) name the enum container `EnumList` without qualification. That name no longer resolves reliably. Every such reference should clearly point to `BLLCommon.EnumList`, so the code builds and keeps the same ID-generation behaviour.

When the sale-marketing record links its commissions, each link row gets a fresh ID from SequenceGuid.NewSequenceID, using the SequenceGuid mode of the unqualified EnumList. This is why the same commission listed twice yields two separate rows. The bare name is the problem. Other BLL code already reaches the container as BLLCommon.EnumList. The unqualified form probably now collides with, or resolves to, a different EnumList visible in the BLL namespaces. That leaves the reference ambiguous or pointing at the wrong type.

I could add a using alias in each file, but spelling out BLLCommon.EnumList at every call site is more explicit and removes the ambiguity the same way everywhere. The same edit has to go through the other BLL files: contact rows, pricing copies, SMS outbox, settings, unit conversions, balance-sheet articles and warehouse relations. In the buy-document path, SubSystemType, ControlDateToExportSubSystemToDocument and SummaryType need it too. Behaviour should not move. A test should pin down that inserting a sale-marketing record with a duplicated commission still creates two link rows with distinct IDs.